Before InitialLoad runs, the Epic gamemode server uses the startup token ("token:") as its master-server auth token. The placeholder should instead be "UninitGS", encrypted, so an uninitialised server cannot be mistaken for one holding its real startup token.

Right now the constructor sets Self, then assigns My.MasterServer.AuthToken from BattlegroundsServerController.UninitAuthToken. The comment describes that value as the token the server was started with. InitialLoad later replaces it with the token returned by the master server. Until then, the server presents its startup token as though it were a real one. The comment says the placeholder is meant to be "UninitGS" in encrypted form, so I want an AES-to-Base64 encryptor and the encrypted string assigned directly.

SimpleAES draws a fresh random key for each run and puts the IV in front of the ciphertext. The value therefore changes from run to run, and the real backend will not accept it. That is fine for a placeholder that InitialLoad overwrites. I will shorten the comment so it only describes that. I still need to check whether UninitAuthToken is read anywhere else, and whether any code compares AuthToken against it to detect the uninitialised state. A test should check that after construction the token is non-empty valid Base64, is not the startup token, and differs between runs.